Resizing a rich text element double-counts its padding. A requested height of 40 comes out as 43, and when the element has no text, its current size (padding included) is reused as the content size, so padding is added again. Requested sizes should mean the outer size, padding included, and repeated resizes should not make the element creep larger.

In `HeightPixelsClamp`, when `canResize` is set, the method returns `Math.Max(height, textHeight)` plus `topPadding` and `bottomPadding`. The caller's height is treated as content height, so a request of 40 with text of 10 gives 43. The fallback for tiny or empty text sets `textHeight` to `heightPixels`, which already holds padding, and then pads it again. The width side has the same fallback problem: `textWidth = widthPixels` takes the padded outer width as the text width. Every clamp on empty text therefore grows the element by its padding. I want the requested size to mean the outer size. I'll subtract padding from the request before taking the max with the text height, and subtract it from the fallbacks too. For width, I'll clamp the fallback at zero, because padding could exceed a small width. I'll leave the non-resizable branch alone.

The constructor seeds `heightPixels` before the first clamp. Once the fallback subtracts padding, the seed has to include padding as well, so the empty-text result still comes out as font height plus padding.

Tests should check three things. A resizable request of 40 with text of 10 gives 40. Clamping an empty element repeatedly keeps its height and width stable. The width fallback never goes negative.